The DAL that turns warehouse transfers into accounting vouchers and links the two (TransferToSanadradDAL) has no integration test. Nothing checks that a voucher's rows get written and tied to the right transfers, that the transfers get marked once they have a voucher, that merging a voucher's rows by account works, or that deleting a voucher cleans up after it. A regression here would corrupt accounting documents or leave transfers wrongly marked. I want one test against the real database that runs the link operations and a voucher's whole life, from writing it to deleting it, and pins down each visible effect.

Right now the data tests cover transfer inserts and the transfer reports, such as SelectAll_Tajmi, but nothing touches the voucher side. TransferToSanadradDAL does two jobs. It does plain CRUD on link records: Insert, Select, SelectAll, SelectByGTransferID, SelectByGTransferIDTop, Update, Delete and DeleteByGTransferID. It also does voucher work: InsertSanad, SelectDistinctSanad, UpdateTransferStatus, TajmiSanad and DeleteAll. The voucher types SanadModel and SanadradModel probably live in the JalnovoAccModel namespace, so the test file needs that import.

I'll write one test that walks the whole lifecycle rather than several small ones, because each step depends on the state the previous step leaves. To keep the shared database from leaking into the assertions, I use FreshYear and a fresh inventory. I create three transfers in that year. Two will get a voucher and the third stays unlinked as a control.

First I cover the link operations. SelectByGTransferIDTop should return null before any link exists. I insert two links for t1, the second one without a company. Then I check Select, SelectByGTransferID (comparing order-insensitively), that Top returns one of the two links, and that SelectAll contains the second. Next I update the second link to point at t2 with a new sanadrad ID and Guid.Empty as the sanad. That is worth pinning, because an empty GSanadID must be stored as given. After that, Delete and DeleteByGTransferID must each leave nothing behind.

Next comes the voucher. I build a SanadModel with four rows, two for each transfer. GSerialID carries the transfer ID and the rows use two accounts, and the debits and credits balance. InsertSanad should return the model's own GSanadID. In a fresh year, the SanadNo in tblSanad should be 1, which shows numbering is per year and starts there. I read it straight from the table with Scalar rather than relying on a reader in the DAL. InsertSanad should also create one link per row tied to its transfer, so t2 gets two links, both pointing at the new sanad. SelectDistinctSanad over the links for t1 and t2 should collapse to that single sanad. For the unlinked transfer it should return nothing.

Then I test the status marking and the merge. After UpdateTransferStatus, t1 and t2 should carry FinalStatusCode 6 and the unlinked transfer should stay at 1. The 1 is probably the status NewTransferModel starts from. That checks the update only touches transfers that have links. TajmiSanad should merge the rows by account, leaving two rows in tblSanadrad. The debit on acc should be 15, the sum of 10 and 5. I assert the count and the amount with direct queries.

Last comes cleanup. DeleteAll, fed the result of SelectDistinctSanad, must remove the tblSanad row, its tblSanadrad rows and the links. So the sanad count and the row count should both be zero, and SelectByGTransferID for t2 should be empty. I don't assert that the transfer status is reset after deletion, because I haven't confirmed that DeleteAll does that. It still needs a look before I claim it.